The routine that scans the loader's "core" and "patchers" folders for infrastructure packages is hard to read and review. Its locals carry meaningless names such as array, array2, item, item2, candidate2 and array5, and it reads candidate tuple fields as Item1 to Item4 even though the tuple list declares the names Area, Root, Files and Loose. The version reconciliation loop and the manifest dependency parsing have similar noise. I want this code to read clearly so future changes to package detection are easier to review, with no change at all to what gets detected or reported.

The scan walks two areas under the loader root. For each one it lists files, finds every manifest.json, and turns each manifest that yields evidence and runtime files into a confirmed package. If a manifest's folder has no runtime files, it falls back to loose runtime files in the area root. The remaining runtime files are grouped by owner folder into candidates. Each candidate is matched either through an external manifest keyed by folder name or by byte-identical content against confirmed payloads. A single Key|Version identity gives a copied package; anything else gives an unconfirmed "file:" package. The logic is fine. What makes it hard to follow is the naming: array2 holds the area's files, item is the manifest evidence, text is the area name, and candidate2.Item2, Item3 and Item4 stand for root, files and the loose flag.

I am renaming only, with no reshaping. The areas array becomes areas and its loop variable becomes area. array2 becomes files, item becomes evidence, the grouping becomes folder, list2 becomes matches and array5 becomes identities. For the candidate loop I use the tuple element names that the candidates list already declares: Area, Root, Files and Loose. That makes the Substring expression for LocalId and the Path and Area assignments readable. I am not extracting helpers or changing the LINQ shape. A pure rename is easy to check line by line, and it avoids any risk to the content-matching semantics.

Name collisions need care. The content-matching lambda already has a parameter called candidate, so I name the outer loop variable folder, not candidate. The grouping loop inside the area loop also uses folder. The two foreach scopes are siblings, not nested, so that compiles. The lambda parameter package in the matching query sits beside, not inside, the Package package local declared in the manifest loop, so it is also fine. I still need to confirm that no other local in the method is already called evidence, files or area. The compiler will reject a clash, but I would rather pick names that do not collide. In the reconciliation method, package2 becomes package. The filter lambda uses p, so nothing is shadowed there.

In the manifest parsing, the dependencies chain ends with Select((string d) => d) before ToArray. That is an identity projection, so dropping it leaves the resulting array identical: same elements, same order, still filtered for blank entries, still falling back to an empty array.

No other files need changes. Everything touched is local variables, lambda parameters, tuple member access and one identity Select. Named tuple elements compile to the same Item fields, so behavior is exactly preserved. The comments stay where they are and still describe the code next to them.

The useful test pins down output for a fixture loader tree. It should cover a manifest with runtime files, a manifest that needs the loose fallback, a nested manifest, an unconfirmed manifest folder that must never be content-matched, a folder matched through an external manifest, a byte-identical copy, and an ambiguous folder. The test then asserts the same packages, paths, areas, LocalIds, versions and stale manifest lists as before. A dependency case with blank entries checks that parsing still drops them.